The disk discovery code filters devices by comparing the WMI BusType value against bare integers (1, 7, 15), with comments explaining what each number means. That is hard to read and easy to get wrong. The bus types should be named in the code itself, and the discovered-device variable should get a clearer name. Behavior must stay exactly the same.

Right now the discovery loop parses disk["BusType"] into an int and switches on the literals 1, 7 and 15. Only the trailing comments say these mean SCSI, USB and file-backed virtual. Any other value hits default and continues, which skips the disk. I want the meaning carried by the code rather than the comments, so I'll cast the parsed value to a BusType enum and switch on BusType.SCSI, BusType.USB and BusType.FileBackedVirtual. A set of int constants would also work. An enum fits better because the code already casts partitionStyle to a PartitionStyle enum the same way.

The enum members must keep the numbers 1, 7 and 15. If they don't, the switch will quietly accept or reject the wrong disks. Casting an unlisted int to the enum is fine in C#, so unknown bus types still fall to default. I need to check whether a BusType enum already exists in the project or has to be defined next to PartitionStyle. I'll also rename the local d to device. A test should feed each of the three bus values plus an unlisted one and confirm which disks reach DiscoveredDevices.